Two things go wrong when a user profile is saved. The profile shown afterward is the raw posted object, not the saved record as the profile view presents it. Also, the check for a taken profile URL compares the raw name, not the form actually stored, so clashes slip through.

After saving a new profile, the action returns the "View-UserProfile" partial with the posted UserProfile object. That object is only what came in, so anything the database or the ViewUserProfile view fills in is missing. I'll re-query Context.ViewUserProfile by UserProfile.Id after SaveChanges and pass that result. FirstOrDefault could give null if the view somehow lacks the row. The partial's expected model type is probably the view entity, but I still need to check that.

In GetUrl, the uniqueness check compares stored Url values with name.Trim().ToLower(). The value actually stored comes from UrlSanitize, so a name with spaces or special characters never matches an existing sanitized URL. That means duplicates are possible. I'll compute UrlSanitize(name).ToLower() once and compare against that. It runs before the empty-name check, so UrlSanitize has to handle blank input. Null name already fails at Trim. A test should confirm that two names which sanitize to the same URL get the id-prefixed form.